The menu panel code is hard to read because several locals have vague or misleading names. GameModleIndex is a misspelled name for a text key. sTempNum holds a time string, not a number. lm is an opaque name for a FlyMove component. The skin prefab loader also keeps an extra local just to return it. These names slow down anyone reading or changing the menu logic. The same tidy-up is going on across other UI panels. I want clearer names and simpler code here, with no change in behaviour, text keys, loading paths or animations.

Right now the menu panel builds the mode label from 10500 plus HoleDataMgr.UserData.GameModel. It stores that value in GameModleIndex. The name is misspelled, and it reads as an index when the value is really a text ID passed to MultiLanguageMgr.GetText. The countdown formatter builds a string like "3:20s Free", or the Chinese form, into sTempNum. Nothing about that value is numeric. CoinFlyEffect grabs the FlyMove on Tr_FlyCoinIcon into a variable called lm. It then mirrors pos2's x with an even chance, sets isFly and assigns the callBack. A short name like lm makes that dense ternary and the closure harder to follow. The hole prefab loader assigns Resources.Load's result to prefab and returns it on the next line.

None of this is a bug. The need is readability, and it fits a wider pass where other panels are getting the same treatment: tmpPlayer becomes player, tmpPercent becomes progress, and arrays of config values get named skinInfo. So I'll rename GameModleIndex to modeTextId, sTempNum to timeText and lm to flyMove. I'll also return the Resources.Load result directly. I'm leaving GameMapIndex alone here. Its name is also loose, but the comment next to it already explains the 80001 offset. I'd rather keep this pass narrow than touch every line nearby. I'm also not turning the mirroring ternary into an if-statement. It would arguably read better, but changing its structure risks an accidental behaviour change in the flip that carries over to the next call. A rename alone can't do that.

Edge cases are mostly about not breaking captures. flyMove is used inside the lambda passed to tipPanel.Init and again in the nested callBack. Every occurrence has to be renamed, including the ones inside the closures, or the code won't compile. Because these are locals, no serialized field or external caller depends on the names. Unity's inspector only sees public and serialized members, and none of these are. Inlining the return in the prefab loader keeps the existing Log.Error branch and the config lookup on column 6 exactly as they are. An invalid index still logs and then attempts the load.

Nothing else has to change in this file. The sibling panels are handled separately with matching names, so the vocabulary stays consistent across the codebase.

A test should confirm nothing has changed. The mode and map labels should show the same text for each GameModel and CurMapId. The free-time string should still format minutes and seconds the same way in Chinese and in other languages. CoinFlyEffect should still add addNum to CurCoin before the animation, with the label rolling from the old value to the new one. The loader should return the same prefab for a given skin index. A compile check across the project is the main guard, since a rename like this mostly fails at build time if an occurrence is missed.